The updater is fragile in several spots. It crashes if the registry "Root" value is missing. A failed registry setup still reports success. A failed package unpack leaves the package file and the output file open. Reloading the thin client list throws on duplicate addresses and drops the remaining clients. The operation that starts the background task reports failure even though the task was started. I want each of these steps to report its real outcome, tolerate missing or repeated data, and release file handles on failure.

In the registry setup, `key.GetValue("Root").ToString()` throws a NullReferenceException when the value is missing. The catch block only logs, and the method then falls through to `return true`, so callers can't tell setup failed. Switching to `Convert.ToString` makes a missing value become empty instead of throwing. Adding `return false` in the catch makes real failures visible. A missing "Root" value probably is not an error here, because the code simply overwrites it.

In `UnpackUpdatePackage`, the StreamReader and StreamWriter are declared inside the try, so the catch can't see them and they stay open after an exception. That probably keeps the package file locked. A `using` block would be tidier. But I don't want to restructure the read/write logic, and I need to check how the success path closes these streams. So I'll hoist both variables above the try, initialise them to null, and close any non-null one in the catch.

The two loops that fill `tcMgr` call `Add`, which throws on a duplicate key. The surrounding catch then abandons the rest of the collection. Indexer assignment makes the last entry win and keeps the loop going. Finally, the method that starts `task` never sets `success` after `task.Start()`, so it presumably returns false. Setting it right after start fixes that. Its meaning is "task launched", not "task succeeded".

Tests should cover:
- a missing Root value
- a corrupt package that is left unlocked afterwards
- a duplicate client address
- the launch method returning true